Several spots in the scene-management startup code use explicit casts in conditional expressions that only exist to make both branches agree on a type. They add noise and hide what is being registered or stored. The code should read cleanly, with behaviour unchanged on every platform.

In RegisterPlatformServices the activities provider is chosen with a conditional that casts the editor branch to IGameActivitiesProvider. In the sub-prefab template setup, the AddComponent branch is cast to Object so it matches the GameObject branch. Both casts give the conditional a natural type. With target-typed conditionals, which probably need C# 9 or later in this project, the compiler uses the parameter of Service<IGameActivitiesProvider>.Register, or the type of template, whenever the two branches share no natural type. That is the case for two provider classes that are probably unrelated implementations, and for GameObject against Component. I am dropping the casts rather than introducing typed locals, which would just move the noise. The analytics registration elsewhere follows the same pattern and gets the same treatment. A needless temporary in the resource getter also goes.

One edge case I need to look at is whether Register has overloads. Once the cast is gone, overload resolution could pick a different overload, or report the call as ambiguous. The other is the language version each assembly builds with. The check is that everything compiles, and that each platform still registers the same concrete provider. Template creation should still store the prefab or the added component as before.